The nested tab-page class in classTabPageManager is named solbeZo. The name is unclear and says nothing about what the class is. It should be renamed to ck_TabPage so it reads alongside its sibling ck_TabControl. Every reference across the project must keep compiling and behaving the same.

Today every panel, groupbox and static helper that owns or looks up a tab page refers to the nested type classTabPageManager.solbeZo. This file uses it in two places: the static tbpg property returns solbeZo.tbPg_NovelFormatter, and Valid checks whether that page's Parent is non-null. The same pattern repeats across many other files. They use static members such as tbPg_Map and tbPg_Debugger, the getByType lookup, the cTbCtrl_Default property, the type check inside a parent-walk loop, and the ref constructor parameter of classTabPage_Address. The class sits next to ck_TabControl, so ck_TabPage is the consistent choice.

This is a pure rename. I am not adding an alias or a wrapper type, because a second name would keep the confusion alive. The declaration inside classTabPageManager still needs a look to confirm it becomes ck_TabPage. After that, every use has to be updated, including the test project's BringToFront calls. Nothing about Valid or Load changes. A clean build plus the existing Novel formatter tests passing is the check.